The read-only sample data wrapper and several neighbouring classes in the Data namespace are full of explicit interface casts that are not needed. Examples are casting `wrapped` to `IAppendable<ISampleData>`, `IAppendable`, `ICloneable`, `IXyData` or `IXyData<double, double>` before calling a member, and `(object)` or `(Stream)` upcasts at call sites. The clutter makes the delegation hard to read and hides which member is really being called. I want these redundant casts gone so the wrappers read as plain delegation, with no change in behaviour or public surface.

In the read-only wrapper, many forwarding members cast `wrapped` to an interface before the call. This covers IsAppendable, AppendFrom, AppendEnabled, Clone, XData, YData, Name, XLabel, YLabel, Count, and the explicit `IXyData.XData`/`YData` implementations. These are probably casts to interfaces that the declared type of `wrapped` already includes, so they are upcasts the compiler resolves the same way without help. I will check the field's declared type to confirm that each member resolves to the same interface member with no ambiguity. The risk is overloads. For example, `IAppendable.IsAppendable(object)` and `IAppendable<ISampleData>.IsAppendable(ISampleData)` sit side by side, and `IXyData.XData` and the generic `XData` are both named XData. With the casts removed, overload resolution and member lookup must still pick the intended member. If the declared type brings in both, an unqualified call could become ambiguous or bind to the other overload. The compiler will reject an ambiguity. A silent rebinding is the real concern, so I have to check each call.

Deleting casts is the right fix here, not adding helper properties or extra typed fields. The casts add no meaning and no runtime check, because an upcast can't fail. The same cleanup applies in the complex wrapper, the data pulling code, the metadata clone, the segmented-array clone, the allocation ternary and the exporter lambda. In the ternary, the `as ISegmentedArray<double>` was there to give both branches a common type. Dropping it relies on target typing, or on the common-type rules finding `ISegmentedArray<double>` through the return type, so the language version needs a check. Downcasts on Clone results, such as `(IDataMetaInformation)`, `(DataMetaInformation)` and `(ISegmentedArray<double>)`, must stay because Clone returns object.

No behaviour should change, so existing tests are the main guard. A focused test should still confirm three things: the wrapper's IsAppendable, AppendFrom, Clone and `IXyData` members return what the wrapped instance returns; AppendFrom yields a new read-only wrapper and leaves the original unchanged; and both XData views enumerate the same values.